The TDR-based serializable classes in the `cs` namespace carry a small piece of boilerplate in every class. `construct()` stores `TDR_NO_ERROR` in a local variable and then returns that variable. The buffer-based `getSizeInfo` overload stores the result of the `TdrReadBuf`-based `getSizeInfo` in an `iRet` local and returns it. Some copies also have stray blank or whitespace-only lines. This is noise, repeated across many classes and files.

I want these methods to return the value directly, consistently everywhere. Behaviour must not change at all. The aim is leaner code that is easier to read and produces fewer analyzer warnings about redundant locals.

In this file, each serializable class follows the same shape. `construct()` declares a `tsf4g_tdr_csharp.TdrError.ErrorType` local named `iRet` and initialises it to `TDR_NO_ERROR`. After a whitespace-only line, it returns `iRet`. Nothing touches the local in between, so the method is a constant return written in three lines.

The `getSizeInfo(ref byte[] buffer, int size, ref uint sizeInfo)` overload has the same pattern. It validates its parameters, builds a `TdrReadBuf` from the buffer, and assigns the result of `getSizeInfo(srcBuf, ref sizeInfo)` to `iRet`. It then returns that value after a blank line. There are four classes here, and each has both spots.

The cause is simply template-style repetition. A temporary that is written once and read once adds no meaning. Analyzers flag it as a redundant local. Readers have to scan the gap to confirm nothing mutates it.

My plan is to collapse each site into a single `return` of the expression. In `construct()` that is the `TDR_NO_ERROR` constant. In the buffer overload it is the call to `getSizeInfo(srcBuf, ref sizeInfo)`. Writing the call inside the return statement keeps `ref` semantics intact: `sizeInfo` is still written by the inner overload before the method returns, just as before.

I considered a broader cleanup, but I'm deliberately not doing it. That would mean shortening the fully qualified `tsf4g_tdr_csharp.` prefixes with a `using` directive. It would also mean turning these methods into expression-bodied members. Either change would touch far more lines and shift the house style. It would also risk name clashes, since I haven't confirmed what else lives in `cs`. Keeping the qualified names and block bodies keeps this a minimal, mechanical change.

I'm also leaving `srcBuf` as a named local. The `TdrReadBuf` constructor takes `ref buffer`, and keeping the construction on its own line preserves readability. Inlining it buys nothing.

The edge cases are small. The early-return guard before `srcBuf` is created stays as it is, so invalid buffers still return before the read buffer is built. Evaluation order is unchanged because there was only ever one expression.

Because `construct()` returns a constant, it cannot depend on any field state. Other files in the `cs` namespace carry the same pattern. Some use `this.getSizeInfo`, one names the local `rt`, and one class (`TankArmAttr`) sits outside the usual layout. The same simplification should apply to each of them, keeping whatever `this.` qualification and indentation style each file already uses.

I should search the project for any remaining `iRet`/`rt` constructs of this exact shape, so the cleanup is uniform. I also need to make sure I don't touch `pack`/`unpack`, where the local is genuinely reassigned and checked.

There is no behavioural difference to test for, but a regression check is still worthwhile. For each class, `construct()` should return `TDR_NO_ERROR`. The buffer-based `getSizeInfo` should return `TDR_ERR_INVALID_BUFFER_PARAMETER` for the invalid inputs its guard rejects. For a valid packed buffer, it should return the same error code and populate `sizeInfo` with the same value as calling the `TdrReadBuf` overload directly. A round-trip test is a good way to cover that: pack an object, then read the size info back. A clean compile with the redundant-local warnings gone rounds out the verification.